While a microcontroller file is loading, the load button stays clickable. A second click can start a new load on top of the one already running, which can corrupt the transfer. The button should be unusable from the start of a load until it finishes.

The load method returns early when FileName is null. Otherwise it opens a StreamReader, sets labelCurrentStatus to "Loading File …" and works through the file. At the end it writes the elapsed time into the form title, clears UseWaitCursor and resets progressBar1. Nothing stops cmdLoadMicro from being clicked again during that time. The wait cursor is only a visual hint. If the loop pumps messages or the handler is re-entered, a second load can start.

I'll disable cmdLoadMicro right after the null check, so a cancelled file pick leaves the button alone. I'll re-enable it next to the progress bar reset in the completion block, before the package-mode return and the repower prompt. If the method can leave through an exception or another early return between those two points, the button stays disabled. I should check the paths in between, and if there are any, a try/finally may be better. A test should confirm the button is disabled during a load and enabled again once it completes in package mode.